The log download in this view model no longer builds against the current command-execution and log-reading helpers, which now pass their output through by-reference parameters. The call sites must match so log retrieval from the DR60 works again, including saving partial records.

Right now this method lists the log directory through RunCommand.Execute and then calls Log.ReadLogRecords, passing txtMessage and records as out arguments. Execute now takes its stdout as a ref string; the Radius wrapper already calls it that way. ReadLogRecords probably changed the same way for consistency, which I still need to confirm. The mismatch breaks compilation. Other callers now cast raw connection results to DR60Result, so the result types are being realigned across the project.

I am switching both calls to ref rather than adding out overloads. Overloads would leave two signatures to keep in step. Ref needs the variables to be definitely assigned, and both already are: txtMessage starts as string.Empty and records as a new empty list. Since the callee can now read the incoming value, these neutral starting values matter. The result checks stay as they are, so ERROR_SIZE still lets the records that were read be saved. A test should cover a successful read, and a size error that still saves the partial records.